The summarized therapy view builder fills in fields nobody relies on: it copies the patient ID onto the view and attaches a sorted list of the inactive days it has just filtered out. This is redundant state that has to be kept correct and misleads readers about what the view is for. The view should carry only the therapy days that remain after filtering, plus the range dates. Both view entry points must keep their current signatures and behaviour.

Both public `View` overloads go through the private `Build`. Today `Build` takes the patient ID, a sequence of `SummarizedTherapyDay`, and the inactive dates. It creates a `PatientSummarizedTherapyDataView` with `PatientId` set, `Day` set to the days whose date is not in the inactive set (ordered by date), and `InactiveDays` set to the inactive dates, normalised and sorted. The callers then set `RangeStart`/`RangeEnd` and return whether `Day` has any entries. As far as I can tell, nothing downstream reads `PatientId` or `InactiveDays` from this view. I still need to check the view class and its consumers, and probably remove those properties there too.

I am dropping `patientId` from `Build` and no longer filling those two properties. The inactive set is still built the same way and still used to filter `Day`, and the null fallback for `inactiveDays` stays, so the visible result is unchanged. The first `View` still needs `patientId` to call `GetSummaries`. The second overload no longer uses it, but I am keeping its signature so callers do not have to change in this pass. Changing that API can come later, if it is wanted at all.

This belongs with other small removals of dead code elsewhere, such as unused enum members and a wrapper method whose caller now calls the underlying method directly. A test should confirm that `Day` excludes inactive dates even when they carry a time component, that it is ordered by date, that a null inactive list works, that the range dates match each overload's rules, and that the return value is false when every day is filtered out.